When an admin or the local host runs ".cf reload" and the server config file can't be reloaded (for example, it has been deleted), they still get "Server config reloaded." This is misleading. They should be told that the reload failed and that the previous rules are still active.

Right now the reload handler works out isAuth and, if it is true, calls ReloadServerConfigFile, then throws away whatever that returns. For a non-modded authorized user, the chat reply only looks at _activeRules.Enabled, so success is always reported. From how this call site uses it, ReloadServerConfigFile probably returns a bool meaning success, and a failed read probably leaves _activeRules as they were. I should check that in the method before writing a message that says "the previous rules stay active".

I'll store the result in a local, reloaded, computed as isAuth && ReloadServerConfigFile(...). The short-circuit keeps the call only for authorized users, and the broadcast argument stays the same. In the non-modded branch I'll check !reloaded first and send a red failure line. The two existing success messages stay as they are. The modded branch still needs a look to decide whether it should report failure too. The test should delete the config file, have the admin run ".cf reload", and assert that exactly one message containing "reload failed" comes back.